When an invoice is exported to XML for a partner whose articles are configured per client, the partner-specific barcode attribute `CDU_CodBarrasEntidade` is fetched twice for every line: once to check that it is not empty, and again to use it. This wastes lookups on documents with many lines and repeats the same lookup expression. Each line should need only one lookup, with the exported values unchanged.

Inside the line loop, when blnArtigosParceiro is true, the code first writes the partner reference (ReferenciaCli) into the BuyerPartNumber node. It then calls ArtigosClientes.DaValorAtributo for CDU_CodBarrasEntidade and wraps the result in FStr only to test its length with Strings.Len. If the length is greater than zero, it makes the exact same call again to assign strValor. Each of those calls is a separate attribute read per line, so the value is fetched twice when once would do. The repeated expression is also long, which makes it easy for the two copies to drift apart later.

My plan is to declare a string local, strCodBarrasEntidade, next to the other locals at the top of the method. I fill it once per line inside the partner branch, test its length, and assign it to strValor when it is not empty. Behaviour stays the same: when the attribute is empty, strValor is left alone and the existing `Strings.Len(strValor) == 0` fallback still runs. The variable is reassigned on every partner line before it is read, so a value from an earlier line cannot leak into a later one.

In the round-trip test I apply the same idea. I load the exported document once with EditaID before the loop instead of once per iteration. The test should still show that the articles, quantities, units, prices, VAT rates and original line numbers survive the round trip.